The XML doc comments in the test class DatosMaestrosPruebas are written in Spanish. That covers the class summary and the summaries on its helpers and on the first-run administrator test. Other test files and controls are being moved to English comments at the same time, and a mixed-language codebase is harder for contributors who don't read Spanish. The comments should be in English and keep exactly the same meaning. Identifiers, UI names and behaviour stay unchanged.

DatosMaestrosPruebas carries Spanish summaries in several places: the class description of the ABM coverage (two additions, one modification, one deletion and an addition missing a required field, checked afterwards through a new window and the database), and the helpers Abrir, Poner, AlReabrir and Fila. The same goes for the test PrimerIngresoCreaAlAdministrador, which describes behaving like the Frm_index wizard. The code itself is fine. The only need is consistency, since the sibling test classes such as CatalogosPruebas, ConfiguracionPruebas and InicioPruebas, and the occupations grid control, are getting English comments too.

I'm translating only the comment text. I'm not renaming methods like Abrir or AlReabrir into English as well. That would touch every caller and the test names, and it goes well beyond documentation. UI-facing names such as Frm_index stay as they are, because they refer to real types. Where a helper's wording is terse, I keep the structure and make it readable. "Pares nombre de control, valor" becomes "Pairs of control name, value". The AlReabrir note keeps its point that it mimics a program restart.

I need to preserve nuance exactly. The list of entities in the class summary must stay complete. The missing-field case is specifically an addition. The administrator test opens in add mode with the administrator profile and closes on saving. Nothing executable changes, so there's no new test to write. The existing suite should still compile and pass unchanged, and the only check left is rereading the comments against what each helper does.